The PVP end-to-end test fails whenever a match runs out its clock with neither hero killed. The game then shows a "Time Over" screen and counts the match as a loss. The test only accepts the normal game-over screen, and it only accepts a loss if the player's hero HP has reached zero. Both valid time-outs and real regressions get reported the same way. The test should accept a timed-out loss as correct.

Right now the test plays a match and checks that both heroes' MP rose above zero. It then asserts that RootInit/page_pvp/pop_pvp_game_over/game_over is shown, taps through to the result popup, and reads its text. A "[ffdd00]WIN" must come with DEF_Balancing.HERO_HP_OTHER <= 0. Otherwise the text must contain "[ff0000]LOSE" and DEF_Balancing.HERO_HP must be <= 0. When a two-minute match ends with both heroes alive, the popup shows its time_over child instead. That breaks the first assert, and the HP check on the loss branch breaks too. Neither of these is a game bug.

My fix is to record whether time_over is shown and to accept either time_over or game_over. On the loss branch I allow HERO_HP <= 0 or a time-out, but I still require the LOSE text. The win branch stays strict: a time-out never counts as a win, so a WIN still needs the other hero's HP at zero. I check the flag before the "wait 3" tap, while the popup is still up. I won't drop the HP check entirely, because it still catches a LOSE shown with the player's hero alive when the clock hasn't expired.